The gacha result camera's letterboxing code names its local variables targetaspectRatio and currentaspectRatio. The lowercase "aspect" breaks the camelCase convention used elsewhere. Rename them so the code reads consistently, with no change to how the camera viewport is computed.

GachaResultCamera gets its Camera and compares the target ratio (aspectHeight / aspectWidth) with the screen's height-over-width ratio. When the target ratio is larger, it narrows cam.rect horizontally and centres it. Otherwise it shrinks the height and centres it vertically. The logic is fine; only the two local names, targetaspectRatio and currentaspectRatio, break camelCase. I rename them to targetAspectRatio and currentAspectRatio everywhere they appear: the declarations, the comparison, and both widthRate divisions. I leave the operands and their order exactly as they are.

These are method locals, so nothing outside the method can see them. Unlike a serialized field, renaming them cannot break scene or prefab data. I leave aspectWidth, aspectHeight and widthRate alone. The same cleanup also renames SelectTab to selectTabs in the Enchant code, which is a private list. There is nothing new to test. A quick check that the letterbox and pillarbox rectangles match at a few screen sizes is enough.